Event steps that affect battle characters can throw a collection-modified exception mid-event. This happens when a character's state changes while the step is walking the ally or enemy rosters. There is also an object activate/deactivate step that can fail when no quest is attached. Such an event should run all the way through and leave the battle in a consistent state. It should not abort partway and leave a scripted sequence stuck.

Two code paths walk battle rosters in a way that is not safe against changes. One walks each entry of TGBattle.Instance.m_allies and the other walks TGBattle.Instance.m_enemies. Both take an enumerator straight from the live dictionary and act on each non-null character. If anything that runs for a character adds or removes a roster entry, MoveNext throws. Whether that happens depends on code I still need to check. The existing comment says this path does not destroy characters, but callbacks could still reshuffle slots. The simplest robust fix is to copy each dictionary into a new Dictionary<TGSlotPosition, TGBattleCharacter> and enumerate the copy. Collecting the keys into a list would also work. A full dictionary copy keeps the loop bodies unchanged, since they read iter.Current.Value. A character removed during the walk may still be visited from the copy, so the existing null check on the value stays important.

The other issue is in the step that records objects hidden by DeactivateByEvents. The guard there only checks that ObjectName is non-empty, yet the code inside the branch relies on quest. I'll also require quest != null, so that an event with no quest skips the map bookkeeping instead of failing. A test should remove a roster entry while the loop runs and confirm it finishes. It should also run the object step with a null quest and confirm nothing is thrown.